The audio code no longer builds cleanly. The manager and its callers refer to the shared audio effect type by names that do not agree. The manager uses Default and SceneEffect. The game startup code uses Country and SenceAndRole and reaches the manager through AudioEffectManager.Instance. The settings panel uses AUDIO_BGM and AUDIO_SFX. Every piece of audio code should use the same set of type names, the ones the shared NetMessageCommon type is meant to expose. Callers should be able to reach the manager the same short way as other singletons. This matters because volume toggles and config factors need to hit the right channel.

Right now AudioEffectManager builds three dictionaries in its constructor: volume factors, volumes and enabled flags. Each is keyed by AudioEffectType with the entries Default, BackgroundMusic, SceneEffect and GuideTalk. After that, the constructor takes the Default and BackgroundMusic factors from GameConfig. SetAllAudioEffect sets Default, SceneEffect and GuideTalk but leaves BackgroundMusic alone. The StartPlay helpers send Default and SceneEffect paths into PlayAudioEffect. The class has no static accessor of its own, so callers have to go through Singleton<AudioEffectManager>.getSingleton().

The real problem is naming drift around one enum. GameApp uses Country and SenceAndRole and calls AudioEffectManager.Instance. The settings panel uses AUDIO_BGM and AUDIO_SFX. The new in-battle settings module I'm adding uses BackgroundMusic and DefaultAudioEffect. The helper methods are already named StartPlayDefaultAudioEffect and StartPlaySceneEffectAudioEffect, so the names the enum should carry are DefaultAudioEffect, SceneEffectAudioEffect, BackgroundMusic and GuideTalk. I'll bring the manager onto those names. I'll also map GameApp's two factor calls to BackgroundMusic and DefaultAudioEffect, and the panel's BGM/SFX calls to BackgroundMusic and DefaultAudioEffect. GameApp also imports NetMessage next to NetMessageCommon. That may make AudioEffectType ambiguous there, so I'll drop that import, but I still need to check that nothing else in GameApp depends on it.

One option is to add alias members to the enum so every old spelling keeps compiling. I'm not doing that. The enum sits in a shared common namespace, and aliases would keep the confusion going, with two names for one channel. It is cleaner to fix the callers. For the accessor, I'm adding a static Instance property that just wraps Singleton<AudioEffectManager>.getSingleton(). Existing getSingleton call sites keep working and the newer Instance style compiles too. GameConfig, GameSetting and EventSystem get the same kind of accessor so that GameConfig.Instance in GameApp resolves.

The edge cases are about keys. The dictionaries are indexed by enum, so a type left out of the initializers would probably fail at lookup time instead of being silently ignored. All four names therefore have to appear consistently in all three maps. GameApp now sets the two factors again after the constructor has already set them from GameConfig. That is redundant but harmless, because both read the same config values. The settings panel still mutes sound through SetAllAudioEffect but music through BackgroundMusic alone. I'm leaving that split as it is and only renaming.

A test should check four things. After construction, the DefaultAudioEffect and BackgroundMusic factors should equal the GameConfig values and the other two should be 1. SetAllAudioEffect should change DefaultAudioEffect, SceneEffectAudioEffect and GuideTalk but not BackgroundMusic. Toggling BackgroundMusic between 0 and 1 should read back correctly. Instance and getSingleton() should return the same object. Other callers that still use old enum spellings need a search across the project.